The text editor dialog warns about unsaved changes when it shouldn't. Pressing OK after editing still asks whether to discard the edits, even though OK is meant to keep them. Cancel can ask twice. Because the starting text counts as an edit, OK with no edits reports a change. Only real user edits should trigger the warning or count as changed.

Right now, loading the editor puts the starting text into txtTextbox. That raises TextChanged, so myNavPad.TextChanged is probably already true before the user types anything. I reset it to False at the end of setup, so only the user's edits count. frmNavEditor_FormClosing warns whenever that flag is set, and that includes closes started by OK. I can't rely on a flag set inside btnOK_Click, because the OK button's DialogResult can start the close before that handler runs. Instead I skip the warning when Me.DialogResult is OK.

btnCancel_Click only calls Me.Close. The Cancel button probably closes the form through its own DialogResult already, so that handler would start a second close and show a second warning. I drop it, and I still need to confirm the button's DialogResult setting. A test should cover four cases. OK with edits stores the text and does not warn. OK without edits reports no change. On Cancel with edits, answering No keeps the form open with the edits intact. Answering Yes then closes it without storing anything.